MyTicketPage no longer compiles because its partial class declares the constructor, the resource lookup helper and the XamlCompilation attribute in two places. Each should be defined once so the page builds and still looks up page-level and app-wide styles as before.

This partial of MyTicketPage carries its own XamlCompilation attribute, a constructor that writes trace lines through Logger around InitializeComponent, and a private FindResource. The other partial, which builds the ticket rows in code, now declares the same attribute, a constructor and a FindResource with the same signature. The compiler rejects a duplicated attribute, constructor and member across partials, so one copy of each has to go. I keep the copies in the other partial because they sit next to the code that calls FindResource and sets up the cov field. Its FindResource is also slightly stricter: it checks Application.Current?.Resources for null, where this one only checks Application.Current.

Removing these from this file drops the two constructor trace messages. I accept that, since nothing here depends on them. With Logger gone, the IxraRa using is probably unused, so it goes too. The FFImageLoading using stays because the row builder may still need it.

A test should confirm three things. The page constructs. The ticket rows still resolve their styles. A missing resource key yields null, leaving the style unset, instead of throwing.